Every place that builds a Pointer first calls a static helper on Pointer named ablw(). The name says nothing about what it does. It also differs from the neighbouring VirtualMethodCallback.__clinit() calls, which do the same kind of job for their own class. Readers of OleUIInsertObject, the VTBL classes and the structure types can't tell that the call makes sure Pointer's statics are ready before a Pointer is constructed. The Pointer trigger should follow the same naming convention as those other classes.

In the OleUIInsertObject constructor, a call to Pointer.ablw() comes before each new Pointer. That is three times: for lpszFile over a 260-character AnsiString, for lpIOleClientSite over an IOleClientSiteImpl, and for lpIStorage over an IStorageImpl. Judging by the comments at other call sites, the call runs Pointer's static initialization before construction. The name ablw is unclear, though. VirtualMethodCallback already exposes the same kind of hook as __clinit(), often on the line just before. So the inconsistency is in the name only, not the behaviour.

I'll make the call sites name the hook __clinit(), matching that convention. The ordering stays unchanged: the call still comes right before each Pointer is built. I'm not folding the call into the Pointer constructor or dropping it. Code like ArithmeticalPointer and ResizingPointer call it from their own static constructors, and comments elsewhere rely on it running first, so changing when it runs is out of scope.

This is a rename across many files, so every caller has to move together. That includes the ArithmeticalPointer and ResizingPointer static constructors, the excel server VTBL classes, RecordInfo, LogPalette and the other OLE/COM types. Pointer itself needs the matching method. I still need to check that nothing else, such as reflection or string lookups, refers to ablw by name. A test should confirm that each structure's pointers still hold their target objects after construction; for example, getLpszFile should return the AnsiString buffer. The whole project should also build with no remaining reference to the old name.